The crash-reporting service keeps breadcrumbs, transaction states and handled exceptions in memory even though it sends nothing. That state has no consumer outside tests and grows during a session. Stop keeping it, but still keep transaction values and metadata and still log handled exceptions.

SGCrittercismService sends nothing. Today it keeps three things that only tests read. LeaveBreadcrumb appends to a list capped at BreadcrumbLimit (100) and drops the oldest entry past that. Begin, End and FailTransaction record a TransactionState per name, which TryGetTransactionState exposes. LogHandledException stores each exception and also logs it as a Minor warning. None of this reaches a report. The breadcrumb list and state dictionary are per-instance bookkeeping with no production reader, as far as I can tell; I still need to check for other callers of Breadcrumbs, HandledExceptions and TryGetTransactionState. I'll make LeaveBreadcrumb and the three transaction calls no-ops, with a short doc note on LeaveBreadcrumb and on BeginTransaction, so the ISGCrittercismService interface and its callers stay untouched. I'm not deleting those methods. The OptOut guards go away with the stores. LogHandledException keeps its OptOut and null check and its warning. Transaction values and metadata stay, because tests still assert on Username and MetaData.

Several tests have to change with this. The login test no longer checks the "Player login" transaction or the "Player logged in as Guest" breadcrumb. It still pins the username "1000" and "Bankroll" metadata "1000000" on HSCrittercismService, which I assume carries them through the Crittercism base class. The failed-purchase test drops its Failed-state check but keeps its credits, tokens and PurchaseData assertions.